The device discovery code in this library is hard to follow because its local variables carry cryptic, prefix-style names such as jlist, jexc, jdev, jitem, cdev, jdevs, jitems and ji, plus jnetipdevcomp for the comparer. Anyone reading the broadcast loop or the three-step merge of detected replies into the device list has to decode what each variable holds. I want these locals to have names that say what they contain — stored devices, new replies, matches, the reply used for a device, undetected devices. Behaviour must stay exactly the same, so reviewers can trust the merge logic without re-deriving it.

The discovery round sends a broadcast, then turns broadcast off and unicasts to every entry in _list whose AutoDetected is false. It collects those entries into a local called jlist. MergeDetectedDevices then merges _detected into _list in three steps, all using a CompareNetIPDevices instance held in jnetipdevcomp. Step one takes replies not yet in the list and looks for list entries whose ResolvedAddress equals the reply's Address. If there is exactly one match, it copies Address, ResolvedAddress and AddressType onto the reply; otherwise the reply is added as a new device. Step two intersects the list with the replies. Devices that were unavailable become available and take MAC, host name and serial from the first reply the comparer considers equal. Step three marks every list entry missing from the replies as unavailable.

Nothing here is functionally wrong. The problem is only readability. The j-prefixed names say nothing about meaning. jdev is used for a query result in step one and as a loop variable in step two. jitem holds a sequence while cdev holds a single element. That reuse and the vague naming make the careful rules in the comments harder to check.

I will rename the locals. jlist becomes storedDevices and jnetipdevcomp becomes comparer. In step one, jexc becomes newReplies, jdev becomes matches and netdev becomes match. In step two, jdevs becomes detectedDevices and the loop variable becomes device. jitem and cdev become replies and reply. In step three, jitems becomes undetected and ji becomes device. Reusing device as the loop name in both step two and step three is fine because the two loops are separate scopes. I am deliberately not restructuring anything, even where the code invites it. Count() followed by First() enumerates the query twice, and step three's Available == true check before assigning false is redundant. Changing either would turn a pure rename into a behavioural review, so I leave both as they are. The comparer type name and the fields _list and _detected stay as they are too, so no other file needs touching.

The edge cases are only about preserving semantics. The exact-one-match rule in step one must keep comparing ResolvedAddress to the reply's Address. The lambda in step two must still pass the device first and the reply second to comparer.Equals. I need to make sure every old name is replaced inside the lambdas as well, since a leftover reference would fail to compile. That at least means nothing stale can slip through silently.

Since behaviour is unchanged, existing tests should pass untouched. If I add a test to pin this down, it should cover the full merge. A reply matching a stored device by resolved address adopts that device's Address and type. Several or zero matches add the reply as new. A device returning from unavailable takes MAC, host name and serial from its reply, while an already available device keeps its values. An unreplied device ends up unavailable.